In the GUI code that refreshes simulation containers, the local names do not match what they hold. The variable named for the setup actually holds the solution container, and the setup container sits under a "component" name. Readers come away thinking the setup is refreshed twice and the solution never is. The names should say what each one holds, with no change in behaviour.

The method first asks `dataSource.GetSourceContainer` for the "Melmedex.Simulation.Core.Addin:SimulationSolution" container and stores it in `setupContainer`. If that is null it returns early, before locking or refreshing. Later, inside the refresh block, it fetches the "Melmedex.Simulation.Core.Addin:SimulationSetup" container into `setupComponent`, although it is a container and not a component. It refreshes that container's first component. It then refreshes the first component of `setupContainer`, which is really the solution. The code does the right thing, but the names point the other way, and someone "fixing" the apparent duplicate could drop the solution refresh.

I'm renaming the solution variable to `solutionContainer` and the setup variable to `setupContainer`. I'm not restructuring, for example into a loop over container types, because the order of the refreshes matters and should stay exactly as it is. Since the name `setupContainer` is being reused, every outer-scope use has to move to `solutionContainer`, including any in the part of the method between the early return and the refresh block. C# rejects a local used before its declaration, but a use I miss after the new declaration inside the refresh block would still compile and quietly bind to the setup container. A null setup container still goes straight into `GetComponentsForContainerQuery`, as it does now. A test should confirm that the components are still refreshed in the same order and that the solution's first component is still refreshed.